In the designer code for a form in the 수입기록 namespace, the start and end date pickers (timeIODateStart, timeIODateEnd) are still the older Caldalix date picker. The rest of the forms are moving to the Dimode control family. These two pickers should match that, so date range selection looks and behaves the same as on the other forms.

The designer's InitializeComponent currently builds timeIODateStart and timeIODateEnd as IxveNix.Win.Controls.CaldalixDateTimePicker. The surrounding labels, combo boxes, group boxes and buttons are still Caldalix. Elsewhere, forms such as 기간단위검색 and 한빛개인헌금수입기록 already use DimodeDateTimePicker for their timeIODateStart and timeIODateEnd. 도원동지출기록 is changing its base class to DimodeBaseSDI. So this form's date range pickers are the outlier. I am switching only the two constructor calls to DimodeDateTimePicker and leaving the other Caldalix controls for a separate step, which keeps this change small and reviewable.

The constructor calls are not the only thing that names the type. The field declarations for these two pickers, in the designer region or a partial class, probably still say CaldalixDateTimePicker, and they need to change too or the file won't compile. I also need to check that any properties the designer sets, such as Format, CustomFormat or Value, and any event handlers like ValueChanged exist on the Dimode picker with the same signatures. A test should open the form, confirm both pickers are the Dimode type, and confirm that searching a date range still returns the same rows as before.